Two problems with language handling. When the saved language is missing but language ID 1 exists, the selection and the stored setting drop to 0 when they should fall back to ID 1. Separately, each language entry's XML text is read past its own declared length to the end of the buffer. Parsing then depends on trailing NUL padding, so it breaks or picks up the next entry's data.

In the fallback branch guarded by bDefaultFound, the code has just confirmed that language ID 1 exists, yet it sets IDSel to 0 and writes 0 into GeneralSWSettingsManager.Instance.Lang. The selection then points at an ID that was never checked, and the bad value is saved. Setting both to 1 makes the fallback match the condition that was actually tested.

In the entry parser, after stepping lpPos past the header fields, datasub is sized as data.Length - lpPos, so every byte to the end of the buffer goes to XmlDocument. I will size it to len instead, capped at the remaining buffer with Math.Min. Because len is UInt64 and the remainder is int, I cast the remainder up for the comparison and cast the result back to int. The cap prevents an out-of-range copy when len overstates what is left. Trim still strips padding NULs inside the entry. Tests should cover two things: the fallback storing 1, and an entry followed by more non-NUL data parsing only its own len bytes.